Several identifiers across the game's data managers are misspelled. Examples are the turntable save method, the monster-kill counter and its notify event, the daily-task reset, the hatch daily reset and a few local variables. The typos make the code harder to search and read. The names should be spelled correctly everywhere with no change in behaviour.

BattleManager's save sequence calls SingleDataMgr<TurntableDataMgr>.Instance.SaveTurnttableData(), which carries a doubled "t". I'm fixing spelling across the managers: SaveTurnttableData, GetDragonTtotalLvUpTimes, OnChangeMosterDieNumNotify and MosterDieNum, ResetDilyTask, RestHatchDailyNumber, and locals like savevData, sings and monbsterGroup. Public members that get renamed have callers elsewhere, so BattleManager's call to the turntable save has to follow the rename or it stops compiling. The DailyTaskData subscriptions to the monster-kill event change the same way, and other callers I haven't checked still need a look.

I'm keeping this purely to identifiers. The Debug.Log strings such as " Turnttable saveData == " and "savevData == " stay as they are, because log text may be matched by someone reading output. JsonUtility serializes fields, so I need to check that no renamed member is a serialized field whose name shows up in saved JSON. There is no behaviour to test. A clean build with all callers resolved, and a save that still sends the same payload, is enough.